When a hand grenade's blast trigger hits a ragdoll body part of a soldier instead of the soldier's root object, the damage step fails. The explosion force already goes to the parent rigidbody. The health lookup and the Union-type instant kill, however, only look on the collider that was hit. Ragdoll limbs carry neither the stats nor the motor, so those soldiers take no damage and are not killed. The lookup may also throw. Grenade hits on any part of a soldier, for both sides, should wound or kill that soldier and credit the kill as usual.

In OnTriggerEnter, each tagged branch handles ragdolls already for force. If the collider has a SoldierMotor, it pushes that object's Rigidbody. If not, it uses GetComponentInParent<Rigidbody>. Right after that, though, _Soldier is fetched with target.GetComponent<HumanStats>(). The Union-grenade path calls target.gameObject.GetComponent<SoldierMotor>() to check Dead and to call SoldierDeath. On a ragdoll part both probably return null. _Soldier.Health then throws, and the kill path throws on .Dead. Either way the soldier survives a blast that only touched a limb.

The fix is to resolve HumanStats and SoldierMotor with GetComponentInParent in both faction branches. GetComponentInParent also checks the object itself first. So it covers the root collider case too, and I don't need to copy the if/else used for the rigidbody. I could mirror that branch for consistency, but it adds nothing here and would double the code. I'll extend the comment so it's clear that health and death belong to the owning soldier. The distance is still measured from the hit collider's transform, not the soldier root. That seems reasonable: the limb that was hit is a fair measure of blast proximity.

Edge cases are next. A single grenade can now hit several colliders of one soldier, one per ragdoll part. In the Union-type path the existing Dead check already stops a double death and a double kill count, and with a shared motor that check now works across parts. The falloff path subtracts health on each part it hits. So one soldier may take damage several times from one blast. That needs a look, though it is outside this change. If a tagged object has no HumanStats anywhere above it, the lookup still returns null. That depends on how the prefabs are set up and should be checked.

A test should trigger a grenade against a ragdoll child collider for each faction, with both grenade types. It should check that health on the parent HumanStats goes down or that SoldierMotor.Dead becomes true. It should also check that the kill message and counters fire once. Direct hits on the root should behave exactly as before.